The test helper that dismisses modal dialogs on a timer is unreliable. It can catch dialogs before they are shown. Closing them directly can misbehave, and any exception in its tick is lost or breaks the run. Tests that raise message boxes need them answered cleanly, and failures should be reported.

Right now the helper's timer fires every 200 ms. It walks a snapshot of Application.OpenForms, and for every modal form that passes the optional ready predicate it records the title and strings, then calls Close. The checks look only at Modal, not at Visible, so a form that is modal but not yet shown can be recorded and closed too early. Calling Close on a form inside ShowDialog is also a blunter way to end the dialog than setting its DialogResult. Setting DialogResult to Cancel makes ShowDialog return Cancel, which is what a user dismissing the box would produce.

The tick also runs on the UI thread. An exception there, whether from the predicate, from Strings walking controls, or from a form disposing underneath it, probably escapes into the message loop and either kills the test or disappears. I'll wrap the whole tick body in a try/catch and write anything caught to Console.Error with a recognisable prefix, so it shows up without taking the run down. A test should check that a dialog which pops up gets recorded in seen and returns Cancel. It should also check that a modal form which is hidden is left alone.